In this plugin class, three unrelated methods share the one name `ioma`: the public call that forces the directory structure to be downloaded again, the helper that saves server file information to local storage, and the helper that starts a download through the server file handler. Reading or calling them is error-prone because overload resolution alone decides which one runs. Each should have its own name, with behaviour unchanged.

Right now `ioma()` with no arguments resets a flag so that the next check downloads the file structure whatever the time stamp comparison says. `ioma(files)` writes the passed `ServerFileInfo` array to the local storage file and ignores write errors. `ioma(fileHandler, files)` calls `base.iocb()`, may return early, and otherwise ends by calling `ioma(files)`. The check method calls `ioma(fileHandler, serverFiles)` when `upToDate` is false. Because all three share one name, the chain from check to download to save is hard to follow. Passing the wrong arguments still compiles, and it silently picks a different method. I want the public forcing entry point called `iomd`, and both protected helpers called `iome`. The two helpers take different arguments and together form the download-and-save path, so they can stay overloads of each other without ambiguity. Separating them from the forcing call is what removes the confusion.

Renaming the public method breaks every caller in other files, so those call sites have to change too. Subclasses that override or call the protected overloads probably need the same treatment, and that still needs a look. Nothing else changes: the check still returns `!upToDate`, and the download method still calls `base.iocb()` first. A test should confirm that forcing via `iomd` makes the next check start a download even when time stamps match. It should also confirm that an out-of-date check still reaches the save step.